Each platform's manual-import test drives the same four-step UI ritual by hand: pick the platform in the combo box, set the restricted password, point at the JSON/XML file, and press the import button. Collapse this into one shared step, so tests stay short and consistent and a UI change touches one place.

Right now the CardapioWeb manual-integration test sets Principal.ComboBox1.Text to "CardapioWeb", assigns Programa.Senha from RetornaSenhaSuperRestrita(CNPJ), sets Programa.Arquivo to the order JSON under StartupPath, and calls Principal.Button9.PerformClick(). The same block appears in the Rappi, PedZap, PediZap, AiqFome, AnotaAi, Americanas, Meu Cardapio, GloriaFood, Goomer and ELREBEX tests, differing only in platform name and file path, except that Goomer also rewrites the file's line endings mid-block. I'll move it into a helper on Bancada, ImportaArquivo(Principal, plataforma, arquivo), and call that from every test. That beats leaving the ritual inline, since the combo text, password source and button name are details that should live in one place.

Edge cases: the combo text must stay the display name, for example "Meu Cardapio" with a space. Goomer rewrites line endings in the file before import, so it needs a local Arquivo variable. The helper still needs CNPJ, which is probably reachable from Bancada, and I should check that. The assertions on IntegracaoManual = "S" (for Goomer, a count of 1) should still pass unchanged.